The helper that gathers a drive's used DCB library versions probably no longer hands back a list, so the library export code that stores its result in a list does not build. The export should compile again and still write the same libraries as before.

Today the export asks LibraryHelpers.GetUsedDcbLibraryVersionObjects(driveObject) for the used library objects and puts the result straight into an IList<ICoreObject>. It then loops over them, reading the ILibraryVersionData attribute set of each. The helper's return type has probably been widened to a sequence, so that assignment no longer compiles. I could retype the local as a sequence and loop over it lazily. I would rather make a list from it with ToList, which needs System.Linq. That keeps the declared type, and it takes the whole set up front, so the query does not run again or change while the loop reads attributes.

An empty result simply gives an empty list, and nothing is written. The loop body stays as it is. A missing attribute still makes ToString throw, and a malformed GUID string still makes the Guid constructor throw FormatException. Other callers of the helper probably need the same look. A test should pin down that only libraries used by the drive, listed in libraryGuids and holding a stored zip blob are written.